Showing a special offer's top-line notification, and queuing the reward animation for each chest in the inventory, can fail before anything appears. Both paths should build their data and run reliably so players see the offer notice and their chest rewards.

In ShopController, the special-offer path declares its TopScreenNotificationData with default(TopScreenNotificationData) and then sets topLine on it. The chest loop does the same with ChestRewardAnimationData, then sets prizeOrigin, itemId and chestType from each chest-tagged inventory item. default() only gives a usable value when the type is a struct. These data types are probably reference types now, or are becoming them alongside this work, and that still needs a look. If so, default() yields null and the first field write throws a NullReferenceException, which cuts off the notification and the rest of the chest loop.

Constructing each instance with new works the same for a struct or a class, so I use it in both places instead of reverting the types to structs. The field assignments stay as they are. Any other default() of these two types elsewhere needs the same check. A test should show an unseen offer and iterate several chest items, and pin down that no exception escapes and each chest produces its own data object.